The file-picking handler that sets the image brush has a try/finally whose bodies sit at the same indentation as the try and finally keywords. It reads as though the image-loading branch and the cleanup that reactivates the host and lifts its closure suspension are outside the blocks that actually contain them. This makes the control's code misleading to review and maintain. The request is to fix the indentation so the block structure is obvious at a glance, with no change in behaviour.

Before ShowDialog is called, the method enters a try block. If the dialog result is true, it loads the chosen file into a BitmapImage, copies that into a WriteableBitmap and assigns the copy to SelectedImageBrush.ImageSource. The finally block then calls p.Activate() and clears p.SuspendClosure when p is not null. The logic is right, but the if inside the try and the null check inside the finally both start in the same column as the keywords. A reader skimming the method could easily think the cleanup runs unconditionally after the try rather than as its finally clause, or miss that the load is guarded at all.

I only want to shift each body, including its comments, one level deeper, two spaces, matching the surrounding style. I am deliberately not restructuring the method, splitting out a helper or changing any statement, because the goal is readability without a behavioural risk. Mixing a real edit into a layout fix would also make it harder to review. The order of Activate before clearing SuspendClosure stays exactly as it is, and so does every comment's wording.

No other code needs to change. There is nothing behavioural for a new test to pin down. The check I care about is that the method compiles to the same thing: comparing the before and after while ignoring whitespace should show no difference, and any existing tests around the image brush picker should still pass.